Our serialization and driver code is full of casts that do nothing. Examples are `(int)` on values that are already `int`, `(int)0` on a literal, and `(bool)` around a comparison. They make the encoding routines harder to read. They also suggest conversions that don't happen. Please remove this noise across the codebase. Everything encoded and decoded must stay byte-for-byte identical, so existing peers and stored data are unaffected.

The string encoders turn the text into UTF-8 with `Encoding.UTF8.GetBytes` and then pass `(int)bytes.Length` to `EncodeInt32`. An array's `Length` is already `int`, so that cast is a no-op. The ByteString encoders do the same with `(int)obj.Length`. The stream variant already passes the uncast `obj.Length` as the count to `stream.Write`, so it must be `int` or implicitly convertible to it. Even so, I'll check that dropping the cast doesn't make the compiler pick a different `EncodeInt32` overload, for example if one exists for a narrower type. `DecodeBoolean` wraps `== 1` in `(bool)`, but a comparison is already `bool`. The behaviour stays exactly as it is: only the byte value 1 decodes as true. In the FenlaRo bundle-length sum and the IxraFen zero-length prefix, `(int)b.Length` and `(int)0` are equally redundant.

I'm only removing casts, not rewriting the helpers. A larger refactor would risk changing the wire format, and this cleanup is meant to be purely cosmetic. Other files probably carry the same pattern, so I'll sweep them too, but only where the operand type already matches.

A test should pin down that output stays identical. Non-ASCII strings like "é" must still get a prefix of 2. ByteString round-trips must work through both the buffer and stream paths. `DecodeBoolean` must return true for 1 and false for 0 and for other nonzero bytes such as 2.